Bubbles from the Bubble Machine keep floating upward after they drift out of the machine's x/z footprint, because the lift they picked up inside it never goes away. Once outside the footprint, a bubble should be pulled down like any other falling object. Only bubbles still within the footprint should keep being pushed away from the machine's centre height. The job tests should catch the lingering lift.

In BubbleMovement.Update, the footprint check sets ultForce while the bubble sits within half the creator's localScale of its centre in x and z. Nothing seems to clear ultForce on the frames where that check fails, so a bubble that leaves the footprint probably keeps its last push. Clearing ultForce to Vector3.zero at the top of Update, before the check, makes each frame's force depend only on where the bubble is now. I prefer that to adding an else branch, because any later branch that forgets to assign the force would bring the same bug back.

The existing test expects every bubble to move away from the machine's y, and that is only right inside the footprint. Bubbles drift straight in x/z, so one inside now has been inside all along. I restrict that check to such bubbles, using the same strict comparisons against half the scale that Update uses. A new scenario rebuilds the scene and runs 10 frames. It then shrinks the machine's x and z scale to zero, which empties the footprint, and runs 30 more frames. After that it records each bubble's height, steps one frame, and expects every one of them to have dropped. That pins down that no lift survives leaving the footprint.